On the prescription screen, ticking the first-visit checkbox has no effect: a newly created prescription never records whether it was the patient's first visit. The combo boxes bound to lookup tables also bind in an order that can hand back the wrong selected value. Both should work correctly.

When the form creates a new prescription, it fills `_masterRow` with the patient and prescriber details but never reads `chkFirstVisit`. So `FirstVisit` is left at whatever the row's default is, whatever the user ticked. The fix is to set `_masterRow.FirstVisit` from `chkFirstVisit.Checked` next to the other fields, before the row is added and saved. The column probably needs a value anyway, so taking it straight from the checkbox state avoids any handling of a null value.

The `Bind` helper sets `DataSource` before `DisplayMember` and `ValueMember`. Assigning the source first makes the combo bind and raise SelectedIndexChanged and SelectedValue events while `ValueMember` is still empty. Handlers such as `cboMedicine_SelectedIndexChanged` can then see a whole `DataRowView` where they expect a key. Setting the members first and the source last means binding happens once, with the right columns. The registration form's department, doctor and registration-type combos need the same reordering. A test should check that a saved prescription keeps the checkbox state, and that `SelectedValue` is a key and not a row right after binding.